When several workers queued on one BoolInterp run at the same time, they all write into the same PRESENT/ABSENT fact maps, VC sets and pull counter. Their results corrupt each other. Each concurrent worker needs its own working state, so that parallel runs give the same answers as sequential ones.

Today PRESENT, ABSENT, VC, VCAcc and lastPulled are plain instance fields. Every worker that one BoolInterp starts mutates the same maps and sets and the same counter. Concurrent runs race, and one worker's facts or verification conditions leak into another's. Wrapping every access in a lock would serialize the workers and remove the point of running them together. Splitting the state into a per-worker object would mean threading a context through every method that touches these fields. Marking them [ThreadStatic] static gives each thread its own copy without touching the call sites. FACTS, Solver, Stats, pcDispatchedCount and pcMax stay shared instance fields.

The catch is that thread-static fields start out null or zero on each new thread, and no initializer runs per thread. So wherever these fields get assigned needs a look: that code must run on the worker thread itself, before any read. The fields also become shared across all instances on a thread. A pooled thread reused for another instance could see stale PRESENT or VCAcc contents, or an old lastPulled, unless each worker resets them at the start. I also need to check pcDispatchedCount and pcMax, which stay shared, for races. A test should run several workers concurrently, including on reused threads, and check that the results match a sequential run.